Central-aligned buttons are placed as if the free area between the top-aligned and bottom-aligned stacks began at Y zero. When top-aligned buttons are present, the central ones end up too high and can overlap the top stack. Each central button should sit centered in its slice of the space between the two stacks.

The current code computes the free height as _BottomAligned minus _TopAligned and splits it into CentralAlignedButtonsCount equal slices. It then centers each button by taking workHeight times (_CentralIndex + 0.5) divided by the count, minus half of SubPars.ButtonHeight. That result is an offset inside the free band, but it goes straight into B.Rect as an absolute Y. The band really starts at _TopAligned, so the whole central group is shifted up by the height of the top stack. With no top-aligned buttons, _TopAligned is probably zero and the bug does not show, which likely explains why it went unnoticed.

The fix is to add _TopAligned to the offset before FloorDown. I prefer this to changing how workHeight is measured, because the slice math is already correct. I'll also update the worked example comment so it says the Y is measured below the top stack. A test should use a nonzero _TopAligned, for example three central buttons, and check that each Y equals _TopAligned plus the offset the comment describes.